When a position row is used to pre-fill a closing order, the open/close selector on the buy side lands on the wrong entry: it picks the plain-close choice one slot too early, and it does the same for the close-today choice. The order panel should default to close, or to close-today where the exchange splits today's positions and some exist.

When a holding is picked to fill the order form, the code sets the quantity from the total holding and then sets comboBox_KaiPing_Buy.SelectedIndex to 1 as the close choice. If GlobalFunctions.isSupportPingJin says the exchange splits today's positions, it looks at todayHoldSaleNumber or todayHoldBuyNumber, depending on textBox_direct. When that count is above zero, it uses that count instead and moves the selector to index 2 for close-today. These indexes seem to be one short, so probably the combo's item list has an extra entry ahead of close, and the fill ends up on the wrong action.

I will shift all three assignments up by one, to 3 for close-today and 2 for close, and update the comment that names the index. Looking items up by their text would hold up better, but the nearby code indexes this combo by number, so I keep the same style. Other places that read or set comboBox_KaiPing_Buy by index may carry the same offset and still need a look. A test should fill from a holding on both a split and a non-split exchange, for each direction, with and without today's lots, and check the selected item's text and the quantity.